Several test classes each carry an identical private copy of the helper that opens a MySQL connection, binds @p0, @p1… parameters and returns one value. Some also repeat a reflection helper for reading form fields. These copies drift and clutter every test. They should live in one shared place.

In this test class, Scalar opens a MySqlConnection to the class's Db string, adds each argument as @p0, @p1 and so on, and returns ExecuteScalar. The other test classes hold the same body, some naming the array p and some args. A few also copy Field<T>, which walks up the base types to read a form field by name. Nothing differs between the copies except the connection string and the array's name, so the duplication is the only problem.

I move the body into a static Sql.Scalar that takes the connection string as its first parameter. I keep each class's private Scalar as a one-line forwarder passing its own Db, so the call sites such as LastPeriod need no change and every class keeps its own database. Field<T> joins Ui next to Answer, since both deal with what a user reaches on a form. The shared file now needs the MySql client import, and this file may no longer need it, which I still have to check. Behaviour is unchanged, so the existing tests should pass exactly as before.